When the device's 13-byte reply to the data request arrives in more than one piece, the form reads only what has arrived and shows wrong data. When the device never replies, the form hangs instead of reporting an error. The reply should be read in full, and a silent device should show the error box.

Today the form calls serialPort1.Read(dataReceive, 0, 13) once and then decodes bytes 2 to 12 as dates, firmware, release mode, bootloader and model. Read can return fewer bytes than asked for, so a reply that comes in two parts leaves the rest of the buffer at zero. The port's timeout is never set here, so a device that says nothing blocks the form. I will loop, adding each Read's count, until 13 bytes have arrived. I will set ReadTimeout to 1000 so that a second of silence throws TimeoutException, which the existing catch turns into the error box. Looping with a timeout works better than sleeping before a single read, because no fixed delay is ever long enough for every device.

To test this, the simulated Device needs a pause parameter. It sends its reply in two parts, with that pause before each part. Then ConnectShowsTheDeviceData can use a 100 ms pause to prove that a split reply is reassembled, and a pause of 3000 ms must end with the "Error" box.